Food popups that fly toward the food counter misbehave. They always travel in a straight line instead of a curved arc. The second phase of movement doesn't start from its intended speed. When the target is a world object whose screen point shifts, a popup can keep chasing it and never arrive. I want popups to arc visibly, move with the configured speed, and always finish their flight.

In FoodPopup, the bezier control point_1 comes from the cross product of point_3 with Vector3.forward * height, offset from the midpoint point_4. But height is never assigned, so the offset is zero and the curve collapses onto the midpoint. I'll draw height from Random.Range(height_min, height_max) just before point_1 is built, so both random-sign branches get a real bulge. I'll also seed phase2_speed from phase2_startSpeed in Awake, so the second phase starts at its configured value rather than whatever the field held.

The arrival check only tests dist >= 0.2f. For a world target, the screen point can move after the curve was built, so the popup can reach the end of its path and still be farther than 0.2 away. It then keeps calling MoveToTarget_2 indefinitely. I'll treat count reaching 1 as arrival too. I'm not switching to rebuilding the curve every frame, because that would be a larger change than needed. A test should pin down that a popup whose target moves still arrives once count hits 1. Since popups may now always finish, the food credit in Idle_UI and the refill panel reward also need checking so food isn't double-counted.